Several booking-flow UI tests are fragile or can pass for the wrong reason. One shared booking helper quietly goes back when the inspection step doesn't land where expected, so the real failure shows up later and is hard to trace. Some step checks run against several screens joined together. Other checks depend on a hard-coded first slot time, on exact indentation, and on sub-total and GST figures. The tests should fail at the step that actually went wrong and check only what each step needs to prove.

The shared `Book` helper moves a vehicle through the wizard. After `Vehicle` it calls `Inspection(inspection)` and then picks the next command from what that returns. If the screen contains "Step 3 of 7" it sends "click fabNext", and otherwise it sends "back". It then asserts "Step 4 of 7" on the result. When the inspection step goes wrong, the helper navigates backwards and the failure surfaces as a missing "Step 4 of 7", one step removed from the cause. I want it to assert "Step 3 of 7" directly on the inspection screen, then click fabNext without any branch. A broken inspection step then fails at the inspection step. I am dropping the "Step 4 of 7" check there, because the date, slot and later steps that follow would fail quickly anyway if the wizard were not on the date page.

Several assertions build their input as `Do(a) + Do(b) + Do(c)` and check the joined string for "Step 2 of 7". That passes if any of the intermediate screens happens to contain the text, not only the one after fabNext. This happens after typing the post code and after selecting category and usage. I will run the setup commands on their own lines and assert only on the output of the final "click fabNext". The test then proves that the click itself moved the wizard forward.

In the cart-delete test, after "AAA 2" is removed, the checks pin `textViewReserveSubTotal` to "RM 95.00" and `textViewReserveGst` to "RM 6.12". Those figures depend on pricing and tax breakdown details the test doesn't really care about. What matters is that the right row went away. So I will assert that `tvVehicleRegisrationNo` still shows "AAA 3" and "AAA 1" (the identifier's spelling is as the layout has it). I will keep the toast check and the "RM 108.12" total as the overall sanity check. The total is still a fixed amount, so it still ties the test to pricing. I am accepting that for now rather than widening this change.

The full-slot test checks for `tvTime TextView "08:30"` followed by a newline and a fixed run of spaces before `tvStatus TextView "Full"`. That ties the test to the opening time of the first slot and to the dump's exact indentation. What it means to show is that the first slot in the list is the full one. I will use `Assert.Matches` with a pattern anchored on the `[0]` entry of `trItem TableRow`. It allows any whitespace between tokens and any quoted time, then requires `tvStatus TextView "Full"`. Anchoring on index 0 keeps the meaning the next line depends on, since `item lvTimeSlot 0` expects slot 0 to be the full one. One case to keep in mind is that `\s+` spans newlines, which is intended. The `[^"]+` keeps the time match inside a single quoted value.

`WaitFor` currently sits between two tests and spells out `System.Threading.Thread.Sleep`. I will move it up beside the other helpers, add a `using System.Threading`, and give it a short summary comment. The comment should say it returns the screen once the text appears, or after five seconds. Its behaviour stays the same: it polls "wait" every 200 ms until the text shows up or the deadline passes.

Nothing outside this file needs to change. After the edits, each test should fail at the step that broke. The helper should stop at inspection, the post-code and usage retries should fail on the fabNext screen, the delete test should confirm which vehicles remain, and the full-slot test should confirm that slot 0 is full whatever its time is.